Opening a shop item that is not in the recommended tab can throw an exception or write the "opened" flag under the wrong key. That can break the shop list when it is filled in. Only items that actually track an opened state should save one.

In SetData, savedString is set only in the branches for particular ShopTabIDs, such as tab 1, where it becomes NotificationManager.SHOP_RECOMMEND plus item.DateOpen. At the end the method always sets openedInt to 1 and calls PlayerPrefs.SetInt(savedString, openedInt). For a tab that no branch handles, savedString keeps whatever it held before. On a fresh ShopList that is probably null, and PlayerPrefs likely rejects a null key. On a reused list entry it still holds the previous item's key, so the wrong notification gets marked as seen.

I reset savedString to null at the start of SetData, and I save only when a branch assigned it. I could give it a default key instead, but that would store meaningless prefs for tabs that have no notification. Tests should check that an unhandled tab writes no pref and does not throw, that a reused entry moving from tab 1 to another tab leaves the old key alone, and that tab 1 still stores 1 under its key.